The helpers that look up an app's tag by formal name store the result in a local variable called `nsnta`. It is unclear what that name stands for, which makes the mapping helpers and the lookup code in the constants class harder to read and review. The variable should have a name that says it holds an app tag, used the same way everywhere. Behaviour must not change.

Today `MapAppFormalName2Abbrevitation`, `MapLanguage` and `MapAppFormalName2Name` each call `EllemexAppConstants.GetAppNamesByFormalName` and keep the returned `EllemexAppTagAttribute` in `nsnta`. The constants class uses the same name in its reflection loops, which cast `attributes[0]` and then compare, return or yield the result. The name says nothing about what the variable holds. `appTag` matches the type and the meaning, so I will use it in this file and in each of those loops. That keeps the two files consistent. It also avoids a mix of old and new names that would be worse than either one alone. I am not renaming the type or the methods: callers depend on them, and their names already read well.

One comment mentions the variable by name: the note in `MapLanguage` about the missing null check. That comment needs the new name too, or it will point at something that no longer exists. This is a pure rename, so every check, comparison and return keeps its current behaviour. That includes the unguarded `appTag.Languages` access and the null `formalName` case in the lookup loop. Fixing those deserves its own look. A test only needs to confirm that the three mapping helpers return the same results for known, unknown and partly matching formal names as they do now.